The two item-store group identifiers in AdsManager are private constants named only by number. One holds the diamond count and the other holds the "ads removed" flag, so a reader must look at the doc comments or the call sites to learn which is which. That makes it easy to pass the wrong group to the item store when this class is edited. Please give these constants names that state their purpose. The stored group strings and the behaviour of the public methods must stay exactly the same.

AdsManager keeps two private string constants. One holds "DB_GR" and has the summary "ダイヤのグループID". The other holds "DB_GR2" and has the summary "広告削除のグループID". GetDiamond and AddDiamond pass the first to AppC.ItemStore. GetDelAds and SetAdsDel pass the second. Their names, GROUP_ID1 and GROUP_ID2, say nothing about what they are for. That is the whole problem. The inline comments in AddDiamond and SetAdsDel even repeat the numbered names, which only adds to the confusion.

I plan to rename them to DIAMOND_GROUP_ID and DEL_ADS_GROUP_ID. I will leave the string values as they are, because those strings are the keys the item store keeps data under. Changing them would hide existing diamond counts and ads-removed state from players who already have them. I considered moving the keys into an enum or a shared config. That is more than this needs, since only this class uses the constants. Both are private, so nothing outside AdsManager can refer to them by name. That means no other code depends on the old names.

Every reference in the class must change: the four ItemStore calls and the two comments that name the constants. Otherwise the comments will point at names that no longer exist. After the edit I will search the class for leftover uses of GROUP_ID1 and GROUP_ID2, and then compile to confirm. For tests, one useful check is that AddDiamond followed by GetDiamond reflects the added amount. Another is that SetAdsDel makes GetDelAds return 1. Together they confirm each method still reads and writes its own group.